The calibration window no longer builds after the scanner and calibration interop definitions were renamed. It still uses the old names for the calibration API modes, the table-move cancellation argument and the table move target. It should compile again and behave as before: mechanical-only versus full calibration, a cancellable table move, and a return of the table on cancellation.

Right now the window picks ApiMode.ArtCalBridgeOnly when MechanicalCalibrationRadioButton is checked and ApiMode.ArtCalAllInOne otherwise. It passes the move token to scanner.MoveTable through a named argument called cancelToken. When the move is cancelled, its finally block sends the table to TableMoveType.ToOperatorMiddle. The other edits in this rename set suggest the enum members and the parameter now carry different names. I'll map them one to one: bridge-only becomes MechanicalCalibration, all-in-one becomes FullCalibration, and the argument becomes cancellationToken. I'll keep the named-argument style so the call can't bind to the wrong parameter.

The cancel fallback is the risky part. The support package dialog now moves to the configured neutral position instead of a fixed one. I'm keeping a fixed target here, TableMoveType.ToMiddle with the explicit 0. I still need to check that ToMiddle is the same physical position as the old operator-middle. A test should confirm which mode each radio state selects, and that a cancelled move issues the middle move.